When the search progress estimate is computed for each entry, the code re-splits the raw entry string on '|' and '-' to recover the g, v and f bounds. It already holds those numbers parsed. The estimate should come from the parsed values, so both cannot drift apart and an oddly formatted entry cannot break the progress bar maximum.

Right now, in the loop that builds each Range, I already use values.v_start and values.v_end. A few lines later the code splits element by '|' again, takes fields 2, 3 and 4, splits each on '-', and int.Parses the pieces. That gives the g span, v_start and f_end, which feed maxItterations. So the same entry is parsed twice in two places. If the entry format or the parser behind values ever changes, the two can disagree. A malformed field would also throw a parse error here even after values was built without one. The g comparison is done as a string compare, so "03" and "3" count as different.

I'll use values.g_small_start and values.g_small_end for the span, values.f_end and values.v_start for the rest, and compare the g bounds as ints. The formula stays the same: span times f_end times (last slice end minus v_start plus 1). The fields on values probably match the substrings the old code read, but I still need to confirm how values is populated. A test should feed entries with a single g value and with a g range like "3-7". It should check that the accumulated maximum equals the documented examples, such as 5 * 10 * 200 = 10000.